Updating a secondary intake (toma) through UpdateSecundarioToma always recomputes its position on the hydraulic line, even when the line stays the same. The intake then jumps out of its place in the line's order. It should keep its position unless it is moved to a different line.

Right now the update method loads the SecundarioToma and then runs a chain of setters. One of them is SetOrdenLinea(), and it is called on every update without any condition. Even when the intake stays on the same line, its order is recomputed, so it probably gets pushed to the end or into some other default slot. The sibling sifón update already keeps the order (the test expects "Arqueta,Sifon,Regulador,Valvula,Toma,Ventosa" after it). The toma update should behave the same way.

My fix reads GetLineaHidraulica() before SetLineaHidraulica runs, because after that call the old value is gone. I only call SetOrdenLinea when the previous line differs from idLineaHidraulica. The short-circuit keeps the chain's && semantics, so an unchanged line counts as success. I compare as int? so that a null previous line still triggers ordering. The test should update the toma on the same line with changed fields, check that the description was saved, and check that the order string stays exactly the same.